The test server always issues tokens that last an hour. Because of that, no test can check that the app asks for a new token once the saved one has expired, either as the anonymous user before sign-in or after the client signs in. Tests need a way to start a server whose tokens expire within seconds, so that this refresh path can be exercised.

Today the ServerFixture constructor launches ApiServer.dll through dotnet with only the --settings argument pointing at AppConfigurations.resx. Whatever token lifetime the server applies by default is the one every test gets. I want a test that waits past the expiry and then uses the app, so the fixture needs to choose the lifetime. I plan to add a second constructor that takes tokenSeconds and passes it to the server as --token-seconds. The parameterless constructor will chain to it with 3600, so the existing "app" collection fixture keeps an hour-long lifetime. I still need to confirm that the server parses this argument and applies it to both anonymous and client tokens.

The new test creates ServerFixture(2) and sleeps 3000 ms before navigating, so the token has expired by the time the app makes its next call. It does this twice. The first time is before sign-in, where opening Aliados and reaching "Millas de viaje" confirms the anonymous refresh worked. The second is after login, where opening Mis redenciones has to show the client's own pending redemption. That screen matters because an anonymous token or a refused token returns no redemptions, so the redemption appearing proves the signed-in refresh succeeded.